Warnings that come from the description stop showing as soon as the first calibration warning update arrives, because each calibration update replaces them. Both kinds should be visible together, so users don't lose the description warnings once calibration reports anything.

Right now hasWarningsProp starts with an Observable.Return of DescAndDevices.Warnings and merges calibrationErrors into it. Merge just interleaves the streams, so the first calibration emission replaces the whole warnings array. After that, the description warnings are gone even though nothing about them changed. The comment above the code even describes this replacement. What I want is the description warnings combined with the latest calibration set. I could use CombineLatest with a one-shot stream of the description warnings, but that is heavier than needed. DescAndDevices.Warnings is read here as a fixed collection, so it seems simplest to build the output from calibrationErrors alone.

My plan is to start calibrationErrors with an empty Warning array, so an initial value still goes out before any calibration result arrives. Then I map each emission to DescAndDevices.Warnings concatenated with that emission. Ordering stays the same: description warnings first, calibration warnings after. If calibrationErrors produces nothing, for example on its Observable.Empty fallback path, the StartWith value still gives the description warnings. That Warning[] stream now goes straight into the ToProperty pipeline, which still calls ToArray, so the code after it doesn't need to change. A test should check two things. First, the description warnings are the first value. Second, after two calibration emissions, Warnings holds the description warnings followed by only the latest calibration set.